The PictureInfo control calls helpers under names that differ from part to part for the same jobs. Where it loads a picture, the code calls several helpers by names that do not match the methods the class actually has: for updating the size and resolution text, drawing the autofocus points on the thumbnail, and refilling the read-only Exif and IPTC grids. The `Path` calls that fill the file name and folder in the status bar may also not resolve as intended. The same problem appears in the other PictureInfo parts. Loading a picture should again show its file name, folder, size, DPI, autofocus overlay and tag grids, and the calls should use clear names.

When a new picture is assigned, the setter clears `_IPTC`, stores the file name and fills `staFileName` and `staFilePath` through an unqualified `Path`. It writes the pixel size into `staSize` and then calls `SetSizeUnitTextsDelayed`. The thumbnail refresh calls `ImageAFBitPoints` when `btnAFShow` is checked. The grid refresh calls `FillExifDataGrid` for `grdLeft` and `grdRight` when a grid is read-only or its filter is active. None of these names matches what the other partial files are to call for the same jobs. They are to use `ReplaceTags` with the same (grid, tiff, iptc, fileName) arguments in place of `ffw`, and `DrawAFInfoOnExif` for the autofocus overlay, which is also to replace `ShowAFbutton` in the button-click path. So I point every caller at a single name per job instead of keeping parallel aliases.

For the size text I call `showDPI`. I still need to check that it really updates the DPI and size-unit labels the way the old call was meant to. I also need to check whether it has to be deferred, because the old name suggests a delayed update. I qualify `Path` as `System.IO.Path` because `Path` is probably ambiguous in this file, or System.IO is not imported. Qualifying it locally avoids changing imports that other parts of the class rely on.

`_Tiff` and the toolbar name constants are to sit in the field block of another part. I need to make sure nothing else still declares `_Tiff`. I also need to confirm that `DrawAFInfoOnExif` accepts and returns the type that `Picture.FastResize` produces, since `tb` is reassigned in place. A test should confirm several things. Loading a picture with a path and one without fills or blanks the status labels. Toggling `btnAFShow` draws the overlay in both the refresh path and the click path. Read-only or filtered grids are refilled and then filtered again after the load.